When the material-selection view for DDT rows is opened without a DDT having been picked through the selection-change handler, loading the detail rows fails because no DDT is selected. It should instead fall back to the DDT identified by the form's own PkDDT, so the rows still load.

In the else branch, the form calls dettaglioRigheDDTPerSceltaMaterialiView.model.LoadDati with DDTSelezionato.testataDocumento.PkDocDefinitivo and intervento. That only works if DDTSelezionato was set through DDTSelezionato_Changed. When the form reaches this branch with a DDT already known by key, so probably opened for a specific document rather than chosen interactively, DDTSelezionato is null and the dereference throws. The form already holds PkDDT, so the key is available without a selection.

The smallest fix is to keep the selected DDT's PkDocDefinitivo when DDTSelezionato is non-null and otherwise pass PkDDT. I keep the existing preference for the selection. I'm not sure PkDDT is kept in sync after the user picks another DDT, so I don't switch to PkDDT everywhere. If both are unset, LoadDati gets whatever PkDDT holds, and whether LoadDati copes with that still needs a look. A test should check that both cases load the right rows: with no selection the form uses PkDDT, and with a selection it uses the selected DDT's PkDocDefinitivo.